The test scenes that the weapon tests build are missing some effect pieces that the real game prefabs have. The impact-chips prefab has no fragments at all. The rocket explosion has only its mesh and no debris. The live rocket's tracer has no trail. Because of this, the code paths for flying fragments, explosion debris and the rocket trail never run in tests, so problems there go unnoticed. The scenes should carry these pieces, configured the way the scripts expect, so the weapon tests exercise the full behaviour of impacts, rockets and explosions.

Right now the impact-chips builder sets `chips.impactFragments` to an empty array. Whatever `ImpactChips` does with its fragments therefore loops over nothing. The rocket explosion prefab holds only `ExplosionFXMidSized` with its skinned mesh. The live rocket sets `bulletTracerMesh` but gives the tracer no trail object. In the game each of these probably has children that the scripts drive, so the test scenes skip that code.

For the chips I'll build two small fragments under the prefab. Each gets a light `Rigidbody`, an `ImpactFragment` whose `audioSource` and `audioClip` fields are set through `SetField`, and starts inactive so the chips script decides when to show one. I'm guessing each one appears about half the time, which I'll note in a comment. For the explosion I'll add three debris pieces, each with `ExplosionDebris`, its `rb`, an audio source and a clip. I'll put them on `HitboxLayer` so the blast's own line-of-sight checks don't hit its debris and change what players take. I still need to check that this layer really sits outside the explosion's cast mask. The rocket trail is a child of `r.bulletTracer` placed slightly behind it. It carries a `RocketTrailTest` whose `smr` points at the tracer's `SkinnedMeshRenderer`. Since the trail is itself a `SkinnedMeshRenderer` under the tracer, `GetComponentInChildren` might return the trail's own renderer. I'll check which one it finds.

Building real objects, rather than leaving the arrays empty or stubbing the scripts, is the only way the fragment and debris paths actually run. The tests should show that grenades, world M4 shots and player bullets still do the damage they did, with these extra pieces present. They should also check that nothing throws when fragments and debris spawn, and that the explosion leaves no objects behind after it is cleaned up.